The article user-message manager in the BLL layer is hard to read because several locals and parameters have cryptic names. There is `croub` for the count of matched user files, `s` and `e` for the delete success and failure tallies, and `aId` on the lookup by user and article, whose doc comment wrongly calls it a message ID. Please give these descriptive names and correct that parameter's documentation so maintainers can follow the logic without guessing. Behaviour, return codes and user-facing messages must stay exactly as they are. This is part of a wider readability cleanup across the BLL managers.

Three spots in this manager read badly. In the save path, the code splits `model.Images` on commas, keeps the non-blank entries, and removes duplicates. It then asks `UserFilesManager.GetAllList` for this user's files whose `FilePath` is in that list. The nullable count goes into `croub` and is compared against `images.Count`. On a mismatch it returns 1007. I'll call the variable `foundCount`, since that says what it holds. It stays `int?`, because a null result from `GetAllList` has to keep failing the comparison as it does now.

The batch delete loops over `idlist` and calls `DeleteById`. It counts successes in `s` and failures in `e`, then picks one of the messages from the pair. I'll rename these to `deleted` and `failed`. Every condition, message string and success flag stays the same. I'm only touching identifiers, so the interpolated text the user sees is unchanged.

The `GetModelbyId(long userId, long aId)` overload filters on `m.ArticleId == aId`, so the parameter is an article ID, not a message ID as its XML comment says. I'll rename it to `articleId` and fix the comment. In C# a parameter rename only matters to callers that pass it by name. Renaming locals affects nothing outside the method. I still need to search the project for any `aId:` named argument before I'm sure nothing breaks.

I'm not restructuring anything here, such as inlining the count or collapsing the message branches. The request is readability without risk, and the same cleanup in the param-type manager is names plus inlining the `formValidator` local and splitting `m2` into two locals. There's no new behaviour to test. The existing checks for 1007 on an image mismatch and for the three delete-outcome messages should pass unchanged, and a build confirms the rename is complete.